The add-in frees COM references in dozens of places, and each one calls the framework's release routine directly. If one of those calls throws, it can break a cleanup path or event handler in the middle, for example when it gets a null or a non-COM object. Any rule about how releasing should behave would have to be copied to every call. We want one shared way to release COM objects across the Office host code. The Outlook and uninstall event-raising code should also use readable event names instead of single-letter delegate fields.

Right now every COM cleanup calls Marshal.ReleaseComObject directly. That covers the Outlook folder-path walk, the uninstall routine that may quit the host it started, the connection-point teardown in the event sink classes, the PowerPoint PresentationOpen handler, and the Excel and Outlook item handlers that release their target in a finally block. Marshal.ReleaseComObject is strict. It throws on a null argument and on anything that is not a runtime-callable wrapper. Many of these calls sit in finally blocks or in Dispose paths, where a throw would hide the first exception or stop the rest of the teardown.

I want the release to go through a single helper on Globals. Then any guard, such as skipping null or non-COM arguments, or any change in policy lives in one place, not copied across every event sink. I could wrap each call site in its own try/catch or null check. That is what the existing code already points toward with its scattered empty catch blocks around Unadvise. But it would spread the same logic over many files and let them drift apart. A direct swap at each call keeps every call site the same shape. The only difference is who does the releasing.

Some call sites need care. In the folder-name walk, folder is released inside the loop and again after it. The comment says the last object is released after the loop, so the helper is called twice on different objects, and I must keep that order exactly. In the uninstall finally block, app is released after the optional Quit and before applicationObject and app are cleared. In the Outlook sinks, an object handed in by the caller is only set to null, never released, and that difference stays. The command-bars Dispose releases icmdBars once and relies on the disposed flag to avoid a second release. Routing it through the helper must not change that.

In the same file, the Do* methods test and invoke fields named m, n, o, p, q, r, s, u, v, w, z, aa, ab, ac and ad. What each one holds is unclear without checking the declarations. I will raise the events by their public names instead: OlNewInspector, OlInspectorActivate, OlExplorerBeforeFolderSwitch, BeforeUninstallControls, AfterUninstallControls and the rest. C# only allows invoking an event by name inside its class if it is a field-like event. So the event declarations probably have to change from explicit add/remove accessors over those fields to plain field-like events, and that still needs a look. Behaviour should not change. Each raise keeps its null check and its try/catch. The two Before*Switch events still copy args.Cancel back into the ref parameter so a handler can veto the switch. DoInspectorClose still receives itemClass without passing it on, and this change does not touch that.

The other files that call Marshal.ReleaseComObject need the same swap: the Outlook item and folder sinks, the Excel worksheet sink, the PowerPoint application sinks, and the install/uninstall helpers. I also need to check that those files still need their InteropServices using for other calls, such as GetIUnknownForObject. The call in the folder walk clearly still needs it.

Tests should pin down the helper's behaviour on its own, with a null argument, a plain managed object and a real COM wrapper. It should be clear whether each one is ignored or reported. For the events, a test should subscribe to OlExplorerBeforeFolderSwitch and OlExplorerBeforeViewSwitch, set Cancel in the handler and confirm it reaches the caller. Another should check that a handler which throws is routed to the error path and does not escape DoNewInspector or the uninstall callbacks.